The local variable names in the pad hit-testing and PDF search code are hard to follow. Both loops over Pads call each pad `comp`, as if it were a component. The inner loops over NetNames call each entry `item`. The search handler keeps the box text in a variable called `use`. Anyone reading the hover and click logic has to keep translating these names in their head. I want these locals renamed so each name says what it holds. Nothing a user can see should change: the same pads are hit, the same net gets selected, and search runs the same way.

The hover handler and the click handler both walk Pads and read four tuple fields from each entry. Item1 and Item2 are the pad's board coordinates, Item3 is the net id, and Item4 is the side: 1 for top, 2 for bottom. The loop variable is `comp`, which suggests a component even though Pads holds pads. Inside, a second loop over NetNames uses `item`, and it compares `item.Item1.ToString()` with `comp.Item3.ToString()` to find the net to put into NetSelector. Separately, OnSearchRequested reads SearchBox.Text into `use`, skips blank or whitespace-only text, and otherwise calls PdfViewer.Document.Search with that text.

The problem is readability, not behaviour. In the net-matching line, `item` and `comp` say nothing about what is being matched. That makes the ToString comparison between a net id and a pad's net field harder to check. I rename `comp` to `pad`, the inner `item` to `net`, and `use` to `query`. Each name then states its role, and a line like `net.Item1.ToString() == pad.Item3.ToString()` reads as what it is.

I could go further and unpack the tuples into named fields or a small record type. That would touch the declarations of Pads and NetNames and probably every place that fills them, which is more than a naming cleanup should risk. Plain local renames keep the tuple shapes, the comparisons and the control flow exactly as they are. The hover path still tests a square and sets `found`, and the inner loop still breaks at the first matching net. The click path still tests the circle with Math.Sqrt against `radius` and returns at the first net match. The existing comments about those quirks stay accurate, because they describe behaviour and not variable names.

There are edge cases to watch in a rename like this. Every use inside each loop body has to change together, including the tooltip and NetSelector interpolations. No new name may clash with another local in the same method; `pad` and `net` are probably free, but I should confirm. The other files in this cleanup get the same treatment. `fileName2` and `text` become `fileName` and `title`. Names that shadow type names, such as `ToolStripLabel` and `CheckBox`, become lowercase descriptive names. So the whole effort is renaming without changing meaning.

Since nothing observable should move, a test would pin the existing behaviour. A hover over a top-side pad shows the coordinate tooltip and selects the first NetNames entry whose Item1 text matches the pad's Item3. A click within `radius` does the same, and a bottom-side pad is ignored while IsTopSide is true. A search with whitespace-only text does not call Document.Search, while non-blank text is passed through unchanged. Compiling cleanly and seeing identical results from these checks before and after the rename is the confirmation I want.